When background images are enabled (bShowBackgroundImageHW4), the device configuration forms build the path to each panel picture under the application's "picture" folder using backslash separators. That only works where backslash is the directory separator. On a runtime that expects forward slashes, the path does not resolve, so the panel backgrounds fail to load. The forms affected include the HP23, HygroLab, HF53 and HygroStat dialogs. The background pictures should load from the same folder under the application directory whatever the host's path convention is, and the Windows behaviour should stay as it is now.

In frmHP23 the background setup runs only when IniFile.StrHW4Set.bShowBackgroundImageHW4 is set. It joins Var.AppDirectory, a separate "\" literal, and a relative string such as "picture\picSYS1b0.bmp". It passes the result to SetPanelBitmap for ten panels, from pnlSystem through pnlFormula. Several panels reuse picSYS1a0.bmp, and both probe panels use picSYS1h1.bmp. The backslash is the only thing tying these paths to one platform. On Windows the file APIs also accept forward slashes, so switching every separator to "/" should keep existing installs working and let the same strings resolve elsewhere.

I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar, which would be the more idiomatic fix. But the same pattern is repeated across frmHygroLab, frmHF53 and frmHygroStat. Those forms use inline "\picture\..." strings, and frmHF53 and frmHygroStat call Image.FromFile directly rather than going through SetPanelBitmap. A literal separator swap keeps every call site the same shape and keeps the change mechanical. In frmHP23 I keep the separate "/" literal so the line structure matches what is there now; only the characters change. File names, their case, the panels each picture goes to, the scaling and the pixel formats all stay untouched.

Some edge cases need a look. If Var.AppDirectory (or AppDirectory in frmHygroStat) already ends with a separator, the result has a doubled slash. Windows tolerates that, and so probably do the other targets, but it is worth checking how that value is set. Case sensitivity also matters on non-Windows file systems. The names used here, such as "picture" and "picSYS1b0.bmp", must match the files as they ship, and that still needs checking against the installed folder. I also need to search the rest of the project for other backslash-built paths into "picture", or into sibling folders, so no form is left half-converted.

A test should open each of these forms with the background flag on and assert that every listed panel ends up with a non-null BackgroundImage. It should do this on Windows and on the other target. A second check should confirm that the built path for one panel, for example pnlSystem, points to an existing file.